Rotating image pixel data by quarter or half turns gives wrong results. On images with an even side, pixels land one place off and can index past the end of the buffer. On images with more than one sample per pixel, samples from neighbouring pixels overwrite each other. Rotated images should be exact and in range for any size or sample count.

The loop rotates each pixel about the integer centre (width/2, height/2) using integer cos and sin, then adds width/2 or height/2 back to get the output position. When a side is even, that centre sits half a pixel off the true middle. For a half turn, x - width/2 runs from -width/2 to width/2-1, so the negated value plus width/2 runs from 1 to width. Every pixel shifts by one, and the last index goes past the row. Quarter turns break the same way whenever the relevant side is even. Separately, both the source index x + y*width + i and the destination index add the sample i straight to the pixel index. The pixel index is never multiplied by samplesPerPixel, so multi-sample pixels overlap.

I work in doubled coordinates: 2x - width + 1 is centred on (width-1)/2 and is always a whole number. After rotation, adding side-1 gives an even value from 0 to 2(side-1), so dividing by 2 is exact. The alternative, floating-point centres with rounding, is more complicated than needed for right-angle turns. Both indices then get scaled by samplesPerPixel. The other rotation routines use the same formula and need the same change. A test should rotate even-by-odd images by 90 and 180 degrees and check every pixel, with one and three samples per pixel.